The Hardware settings screen lets me pick a phone model, the modem's COM port, the GPS COM port and whether to show fixed-point degrees, but confirming it does nothing. The choices are lost on the next start, and a new port is not used until restart. Confirming should save all four settings, apply them to the running program at once, and reopen any port that changed.

Form7 only has a handler that hides the form. Confirming through MenuItem3 writes nothing to the OBMENO registry key and never touches mycaller7. The ID, automatic-mode and interval screens are getting the same kind of confirm handler, so I follow their pattern. I write phone_model as the combo index plus one, since the model numbers start at 1. I write comport and gpscomport as the raw indexes, and fpdegrees as "1"/"0" like the other checkbox settings. Then I copy the same values into phonemodel, comport, gpscomport and fpdegrees on the caller. Form1 probably reads these keys back at startup in the same forms, but that still needs a check.

Ports need care, and I don't want to blindly close and reopen both of them. I work out what changed before I overwrite the caller's fields. The modem port matters only when the phone model is 6. So I treat the modem as changed when its index differs, or when the old model was not 6, and I reopen it only if the new model is 6. The GPS port is closed whenever its index changes, and reopened unless the new index is 0, which means no GPS. A test should start with a saved non-modem model, pick a new GPS port and the fpdegrees box, and confirm. Then it should check that the form hides, the caller's fields update, the GPS port opens, and a restarted Form1 reads the same values back.